The mobile push endpoints return their success result wrapped in `dz<bool>`, a type with an unclear name. Their responses should use a clearly named, shared single-value wrapper like other endpoints, so the code is readable and response shapes stay consistent across the API.

At present, both the update-token action and the `HttpDelete` handler on `/api/Mobile/Push` in `UserPushService` save the card's `MobileCredential` changes. Each then returns `Ok(new dz<bool>(true))`. The name `dz` says nothing about what it holds. A shared generic wrapper, `ValueResponse<T>`, lives in `ProtectorNet.WebAPI.Common.DTOs`. It exposes one `Value` property and takes the value in its constructor. I plan to use it here and add the `using` for that namespace. I prefer this to keeping a local or anonymous object because other services use the same shared type, so responses look the same across the API.

Clients read the payload, so the JSON field name matters. I still need to check what property name `dz` serializes to. If it is not `Value`, mobile clients would break. Tests for both endpoints should check that the body is exactly `{ "value": true }`, or whatever casing the serializer uses. Any remaining uses of `dz` elsewhere also need a look.